The order web pages no longer build against the current order business layer. Calls that mark orders as shipped out of the warehouse, confirm receipt, or save refunds pass their error message the wrong way. I need them fixed so the handlers compile and still report failures.

In this order input page there are two branches, the normal order and the quick order. Each sets the status to out of the warehouse through `orderBll.OrderHandle`, passing `errMsg` as an `out` argument. The business layer's `OrderHandle` probably takes that message by `ref` now, so the `out` call sites fail to compile. The sibling pad pages call `Set_DHD_QRSH`, and the refund page calls `SaveRefundOrder`, the same way and hit the same mismatch. I'd rather match the call sites to the business layer than change its signature back, because other callers probably rely on it.

Switching to `ref` means `errMsg` must be definitely assigned before either call. I still need to check that it is initialised where it is declared in this method. Passing by `ref` also lets the business layer see whatever message is already in `errMsg`. The failure path described after these calls, where `SuccFlag` becomes -1 but `billNO` is still returned, should keep that message. A test should show that the project builds, and that a failed status change still produces -1 with the order number and a non-empty message.